Some of the dataset's data-reading paths return arrays that do not carry the dataset's units. These are the TIMEN array of NaN when there is no time column, the NaN array for an unknown register, and the empty arrays for a record number past the end or a UDFA subtype. Every other array these methods return is tagged with the dataset's Units. The fallback results should be tagged the same way, so callers can convert or combine any returned array without first checking whether it came from a fallback.

Today the ordinary paths build their DataArray with the dataset's Units. The fallback paths do not. The time getter and the register getter build their NaN arrays from GetNaNArray() and pass only the subtype, the values and a named sourceItem. The past-the-end and UDFA branches in the two record getters pass only the subtype and an empty list. So those arrays take whatever units DataArray defaults to, not the dataset's. A caller that asks for values in some other unit system can then get a result that differs from a normal array of the same dataset.

The fix is to pass Units explicitly in every one of these constructions, using the same positional form the normal register-at-record path already uses: subtype, values, Units, then the source item. This fits better than changing DataArray's default, because the right units belong to the dataset and not to the array type. The RECORDNUM ItemIdentifier built for register data at a record also needs a trailing string argument. It has nothing meaningful to carry there, so I pass string.Empty. Negative record numbers still fall through to the indexer as before, and I am leaving that alone.

Elsewhere, code inside the dataset that writes Units.SI now resolves Units to the dataset's property rather than the units type. Those references have to be written OpenTDv63.Units.SI. Other call sites that lean on named sourceItem or the older ItemIdentifier form probably need a look too. A test should pin down that each fallback keeps its length and NaN or empty contents and that its units equal the dataset's Units. That means the no-time TIMEN array, an unknown register, a record past the end and a UDFA subtype.